Command keys such as shortcuts and menu accelerators stop working when this grid-hosting control has focus. This happens whenever the grid is absent or the control's own key handling does not take the key. Those keys should reach normal Windows Forms command processing. Separately, controls hosted in rows are not reliably set up when rows are painted.

Right now ProcessCmdKey returns false when DataGridViewInternal is null. Otherwise it returns isHandled. Neither path calls base.ProcessCmdKey, so keys we don't handle never reach the parent chain, and form-level shortcuts and menu accelerators are dropped while focus is here. The comment even says unhandled keys should be left to normal processing, so the fix is to fall back to base.ProcessCmdKey(ref msg, keyData) in both places. When isHandled is true we short-circuit and keep the message. Plain false is not the same as base processing: false only lets the message continue as ordinary input and skips the accelerator chain.

In the row-painting handler I use Rows.SharedRow(e.RowIndex). A shared row isn't bound to a real index and shouldn't be relied on for per-row state like Tag. The Tag is where the hosted Control lives, so the lookup or replacement can hit the wrong object. Indexing Rows[e.RowIndex] unshares the row. That costs some memory but gives a stable Tag. Tests should check that a form shortcut fires with the grid focused, both with and without a grid, and that each row keeps its own hosted control after repaint.